In the exported Excel protocol sheet, the monitor 1 (감시1) values land one column too far left, on top of the humidity measure column. Humidity is a two-column group, so monitor 1 should start in the column after that group. Each value needs its own header column.

The export walks across the sheet with a variable called `row`, which is actually a column index. It starts one past `datum`, at the temperature measure column. For humidity, the setting goes at `row` and the measure goes at `row + 1` via `ExcelCellBase.GetAddress(i + 7, row + 1)`. But before the monitor 1 block (the `logValues.ContainsKey(276)` check), `row` only moves on by one. So monitor 1's first cell is the humidity measure column, and whichever group writes later probably wins.

The simplest fix is to advance by two at that point so the monitor block starts past the humidity pair. Adding an offset inside the monitor block instead would leave the cursor meaning something different per group. I also want to bring the comments in line: one says `row` moves one column per group, and the other says "on by one". The later groups still need a look for the same kind of drift. A test should fill humidity and monitor 1 and check that the humidity measure and monitor 1 setting sit in adjacent, separate columns.